The host runner has no way to pick which modules a run starts with. From the command line it can set the scene, the input script, the seed, the floor depth and the OBB option, but every run gets whatever loadout the session already holds. I want to name a set of module types when I launch the host, the way the menu's loadout hands them on, so combat scenes and the gestures that fire each module kind can be driven and reproduced from the command line.

Main walks args by hand. Each known switch sets a local, and anything else prints the usage line and returns 2. After parsing, it sets the floor through ArWhiteBoard.session.depth, then calls Runner.Start and plays the script. The loadout is the natural next step and should go in the same spot, after depth and before Runner.Start, so the scene sees the modules when it awakes. I'll add a loadout string that defaults to null, a "--loadout" case that takes the next argument, and the usage text extended with "[--loadout TYPE,TYPE,...]". When the flag is set, I hand the string to Scenes.Loadout. Main should not parse the type names itself. The string overload of Scenes.Loadout splits on commas, trims each name, parses it case-insensitively against ArModule.Type, and fills the slots the same way the tests do. That keeps one code path.

If a name is unknown, Enum.Parse throws, and that is acceptable here because a typo should fail loudly. As with the other value flags, a missing argument after the switch will probably throw an index error. Types beyond the loadout array's length are dropped. A check should run the host with something like CLOSEBURST,BOOMERANG,METEOR and confirm those modules land in slots 0..2.